The sight-distance widening command drops the end of the report. The last record is never looked at. So if the available sight distance is still shorter than the required distance when the report ends, that run of sight lines is never closed, and no widening outline is drawn for it. Any stretch of road whose deficit reaches the last station silently gets no widening. I want every deficit run to produce its outline, including one that reaches the end of the report, for both the outbound and return directions.

All four loops over datiVis and datiVisR in this file stop at `Count - 1`, so the final record is skipped. A record opens or extends a run when `MinimumSightDistance > SightDistance`. Otherwise the accumulated sight lines are closed into lineAllargamento and turned into an outline. That closing happens only when a satisfied record follows the run. A run that is still open at the last record therefore never gets closed. Skipping the last record was already wrong on its own, but fixing the bound to `< Count` would only examine that record. It would still leave a trailing run open.

I can see two fixes. One is to copy the closing logic after each loop, which means duplicating it four times here and again in the other project. The other is to run one step past the end and give the loop an empty `new subDatiVis()` as a sentinel. A default record probably has both distances at zero, so `0 > 0` is false and the sentinel takes the existing "sufficient" branch. That branch closes the open run with the code that already does it. I prefer the sentinel because the closing behaviour stays in one place. The loop becomes `ind <= Count`, and data is the real record when `ind < Count` and the sentinel otherwise.

There are edge cases to check. If no run is open, the sentinel must do nothing visible in the else branch. If that branch reads station or offset values from data, a zero-station sentinel could produce stray geometry, so I need to look at it. An empty list used to skip the loop entirely, because the bound was -1. Now the loop runs once with only the sentinel, which should be harmless as long as the same branch tolerates having nothing accumulated. The first loop also builds a circle only on deficit records, so the sentinel creates no circle. The same change is needed in the GarvaVex2024 copy, in all four of its loops.

Tests should use a report whose final stations are still in deficit. With one deficit run in the middle and another running to the end, the test should expect two Polyline3d outlines instead of one. The 2024 test should cut the outbound report inside its deficit stretch. It should still get the widening polyline, and the stopping-distance file should have one line per report station.